The doc comment above the scientific-notation regex is wrong. It says "Spacing commands, skipped like blanks.", which belongs to the spacing set that follows, and the spacing set has no comment of its own. Each field should be described accurately so readers of the LaTeX parser aren't misled.

In the parser's static fields, SCIENTIFIC is a Regex that matches, anchored with \G, an optional-whitespace "\times 10^{...}" with a signed integer exponent in braces. Its summary comment says "Spacing commands, skipped like blanks." That text clearly describes the SPACING HashSet right below it ("\,", "\:", "\;", "\!", "\ ", "\quad", "\qquad"), which has no summary. So the comment probably drifted when SCIENTIFIC was inserted between it and its field.

The fix is documentation only. I give SCIENTIFIC its own summary saying it matches "\times 10^{e}" after a number, the form the exporter uses for scientific notation. I move the spacing sentence back onto SPACING. I don't touch either initializer, so behaviour stays the same and no test change is needed. I could delete the misplaced comment, but restoring it where it belongs keeps SPACING documented like its neighbours.